Every screen's build method sets up its own close or cancel button by hand, which repeats the same line many times. A screen added later can also be left without one. Each view's close and cancel buttons should be filled from the prefab in one shared place, and scroll views should get their viewport and content there as well.

Today the selection wheel, sleep overlay, redeem overlay, family tree, quest board, shop, repair and butcher screens, the date overlay and others each assign CloseButtons or CancelButtons themselves. Nearly all do it the same way: they look up a Button named "Close", "Cancel", "CloseButton" or "CancelButton" under the view's transform. BuildRedeemOverlay does nothing else, and BuildDateOverlay only copies its CancelButton field. The fix is to move this into the generic pass that runs before each Build method. That pass finds array fields named CloseButtons or CancelButtons and leaves them alone if they are already filled. Otherwise it prefers a field with the singular name and falls back to a child named that way. It then builds an array of either GameObject or Button to match the field's element type.

One risk is a name mismatch. The selection wheel, sleep overlay, redeem overlay, family tree, quest board and others used "Close" or "Cancel" as the child name, while the shared rule looks for "CloseButton" or "CancelButton". Those prefabs probably need checking. A test should confirm that every view ends up with one non-null button of the right element type.